The PMI upgrade code lookups no longer build against the current VSP web request library. Its download list types now have new names, and the lookups for lens edge, mirror/ski coating, scratch coating, tint, glass coating and AR coating still use the old ones. They need to work with the library again and give exactly the same results as before. The same match rules must be applied to the same stored list types, and the tint map must still end with the "other" entry. These maps feed PMI upgrade codes, so any change in what matches would send the wrong codes.

Each public getPMIUpgradeCodeMapFor… method passes a NORMETOWebRequest.DownloadListType value to getPMIUpgradeCodeQuery. That method switches on the value and returns the SQL where clause used to match list rows to the code table. The clause goes to createPMIUpgradeMap. Today the methods and the switch use Edge, MirrorSkiCoating, SCR, Tints, GlassCoating and AR. The updated library names these members LensEdge, MirrorSkiCoatingOptions, ScratchCoatingOptions, Tint, GlassCoatingOptions and AntiReflectiveCoatingOptions, so the old names no longer resolve.

The fix is a straight rename at every use. In each getPMIUpgradeCodeMapFor… method and in the matching case label, the old member gives way to its new name, and the pairing between a public method and its case stays the same. I won't try to keep the old names alive with aliases or integer casts. The underlying values may well have changed along with the names, and a cast could then pick the wrong list without any warning. Using the real members is the only way to make the compiler check every site.

I have to be careful with the SQL itself. The string literals inside the where clauses are "AR", "GlassCoating", "Tints", "SCR", "MirrorSkiCoating" and "Edge". They are values stored in the listType column of the data, not enum names, so they stay exactly as they are. It would be an easy slip to rewrite "Tints" to "Tint" or "SCR" to "ScratchCoatingOptions" to match the new enum names, and that would quietly make the lookups return nothing. The rest of each clause also stays as it is: the AR name normalisation, the Solid Gold and Solid Silver swap for mirrors, and the "Edge Treatment - " prefix for edges. The lens style case, which matches on "LensStyle%" and a code suffix, still needs a look to confirm its case label and getPMIUpgradeCodeMapForLensStyles use a member that still exists.

The tint map has one edge case. getPMIUpgradeCodeMapForTint copies the query result into an array one longer and puts { "other", "OTHER" } in the last slot. That must keep working when the query returns no rows. Only the enum argument changes there, so the padding logic stays as it is.

The same library update reaches other files, and those need the same treatment. The getList_… wrappers move to LensBevel, AntiReflectiveCoatingOptions, ContactLensMaterial, ContactLensModality, ContactLensReasons, ContactLensServices, LensEdge, ContactLensManufacturers, GlassCoatingOptions, VisionType and MirrorSkiCoatingOptions. The table name lookup that used Lenses now uses LensStyle. getAccessToken and getOffice now take an extra argument, and null is passed to keep the current behaviour. The VspAuthorization and VspClaimResponse copies now go through Clone() with a cast. Further files outside this one probably still reference old member names, and the build will point to them.

A test should check that each getPMIUpgradeCodeMapFor… method builds the same where clause as before, including the unchanged listType literals. It should also check that the tint map ends with the "other"/"OTHER" pair whether the query returns rows or not. A small fixture table with one matching row per list type would show that no lookup has gone empty after the rename.